The constructors that read quote-sheet rows use throwaway cursor names: `d` in the duct-section reader and `a` in the inlet/return reader. It is hard to tell at a glance what these counters do. I want them renamed to one clear name used across these readers, with no change in behaviour.

The constructor builds itself from a `values` row. It sets `IsMakeUp`, then reads `AirflowText`, `LengthText`, `HeightText`, `DepthText` and `Label` in order through `QuoteSheet.ArgumentAt(values, d++)`. The sibling reader does the same thing with `a`. That one reads the two pressure columns only when `isInlet` is set. In both, the variable is just the running column position, and the one-letter names hide that. Renaming both to `index` makes the sequential-read pattern obvious and consistent. It also keeps the post-increment style, so the order of reads stays exactly the same.

I considered replacing the counter with fixed literal positions. I am not doing that. The inlet reader's positions shift depending on `isInlet`, and a running index handles that without branching on offsets. This is a pure rename. The early return on a null `values` stays as is. Existing tests of field-to-column mapping should still pass unchanged. Any other readers using similar short names probably deserve a look too.